Several helper methods in the Computers form code use terse or inconsistently cased local variable names: single letters like `s` and `c`, vague ones like `retVal` and `glob`, and a PascalCase local `InternalChecks`. This makes the check-list loading, check type and description lookups, check selection test, and help-topic loading harder to read and inconsistent with C# naming conventions for locals. I want these locals renamed to descriptive camelCase names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

The code around the checks list view loads the internal check names from `selmcrmi.ChecksMgr.GetInternalChecks()` into a local named `InternalChecks`. That is PascalCase, which in C# reads like a type or property, not a local. Nearby, `GetCheckTypeDescription` builds its result in `s`. `GetCheckType` and `GetCheckDescription` each hold the loaded `selmcrmi.Check` in `c`. `IsCheckSelected` tracks its answer in `retVal` and loops with `s`. `LoadHelpTopics` holds a `GlobalConfig` instance in `glob`. None of these are wrong, but a reader has to trace each one to know what it means.

The fix I want is purely local renames. `internalChecks` goes in camelCase, and `description` replaces `s` in the type-description switch. Both check loaders take `check`, and `isSelected` replaces `retVal`. For the loop variable in `IsCheckSelected` I use `selectedCheck`, because the method parameter is already called `check`. Naming the loop variable `check` would collide with it and fail to compile. `selectedCheck` also makes the comparison read naturally: each entry of `ComputerInfo.Checks` is compared case-insensitively via `String.Compare(..., true)` against the check being asked about. `globalConfig` replaces `glob`. I am deliberately not touching method names, parameters such as `checkname`, or other fields. Renaming those would spill into callers or the designer file and widen the change beyond readability of these bodies.

Every renamed identifier is a method-local variable, so no other file or member depends on these names. I do need to catch every use inside each method. In `LoadHelpTopics`, `glob` is used twice: once for `DataFolder` when building the topics file path, and later for `HomeFolder` when setting `this.helpFile`. Both uses must move to `globalConfig`. In the two check loaders, the null test and the property access (`resultType`, `CheckInfo`) both use the local. I should also check that none of the new names shadow an existing field on the form, such as a member named `description` or `check`. A quick search of the class will settle that.

Control flow stays identical. The switch keeps its two cases and its empty default. The early `break` in the selection loop stays. The null checks on `this.ComputerInfo.Checks` and on the loaded check are unchanged. The `else` branches of the two loaders, which I am not editing, keep whatever they return.

Since this is behaviour-preserving, the key test is that the project still compiles. Beyond that, a check is listed as selected only when its name matches an entry in `ComputerInfo.Checks` case-insensitively. The type description for local and remote log types should still produce "Local Machine Log" and "Remote Machine Log", and an empty string otherwise. The help file path should still combine `HomeFolder` with the `HelpFile` topic value.